The motion profile code refers to physical parameters by names that no longer agree with the rest of the solution. In some places time is "Duration", speed is "MaximumVelocity" or "Velocity" and acceleration is "AccelerationMagnitude". Elsewhere the same quantities are called Time, Speed and Acceleration. The linear rounding kinds carry bare names as well. The motion profile service, its validators and the free validations should all use the one current vocabulary, so the solution builds and reads consistently. The fixed-parameter combinations, limits and rounding editability must behave exactly as they do now.

The motion profile service builds its dynamics by calling MotionCalculatorFunctions.AsymmetricTrapezoid, AsymmetricHalfRule and FlyingChangeOver. Each call passes pairs of a PhysicalParameter tag and a value, such as duration with distance, speed with distance, or duration with speed plus an acceleration and deceleration. Today those tags are PhysicalParameter.Duration, MaximumVelocity and AccelerationMagnitude. PreValidateLinearRounding makes Jerk editable only when RoundingType is Jerk and RoundingTime editable only when it is RoundingTime. It then clears whichever of the two is not editable.

The validator code already switches on PhysicalParameter.Distance, Speed and Acceleration in its lookups. The free validations already pass PhysicalParameter.Time and Acceleration. So the enum's vocabulary has probably moved to Time, Speed and Acceleration, and these call sites are what still carry the old names. The same is true of Velocity in FreeValidations, including MotionParameter.Velocity in the MotionCalculator.Calculate calls. On the rounding side, the kinds that mean "linear rounding defined by jerk" and "linear rounding defined by time" become LinearByJerk and LinearByTime. That states what they are, not just which field they unlock.

I will rename at every call site and not keep old members as aliases. Two enum members with the same underlying value would make the switch statements in the validators ambiguous: duplicate case labels do not compile. They would also leave two spellings in circulation, which is the very inconsistency I want to remove. Rewriting the argument order or wrapping the calculator calls is out of scope. Each call keeps its parameters in the same positions, with the same values, the same previousMaxVelocity argument and the same acceleration and deceleration pair. Only the tags change.

The edge cases are about meaning, not syntax. Each rename has to map to the same quantity. Duration becomes Time, both MaximumVelocity and Velocity become Speed, and AccelerationMagnitude becomes Acceleration. If any of these enums is persisted or exchanged by name rather than by numeric value, stored profiles could stop resolving; RoundingType is the likeliest candidate, and that still needs a look. In the validator, the specialSituation test must keep comparing against time both for the edited parameter and for fixParameter1. Otherwise the inverted min/max choice between the half-rule and trapezoid calculators would shift. The comment there saying duration takes its minimum from half-rule stays accurate.

Beyond this service, the two validation files with the switch lookups and the triangle validators need the Duration-to-Time rename, and FreeValidations needs Velocity-to-Speed. Any other user of RoundingType.Jerk or RoundingType.RoundingTime, such as UI bindings, mappers or tests, will have to move to the new names too. The compiler should find all of these once the enum members are gone.

For tests, I want the existing motion profile cases to produce the same results after the rename. That means the trapezoid recalculation in the jerk case for each fixed-parameter pair, the half-rule cases for time and for speed, and the flying change-over, all with unchanged output dynamics. For PreValidateLinearRounding, a test should set each of the two linear rounding kinds in turn. It should check that only the matching field, Jerk or RoundingTime, is editable and that the other has its value and attained value cleared. The validator range tests for time and distance should still yield the same minimum and maximum as before.